The message-rule settings page for group policies no longer builds against the updated TorlaNor config library. Its lookup of all group policies, used when applying settings to every other policy, still uses an old field selector. It should compile and still list every policy.

When the settings are applied to other policies, this page calls GetGroupPolicy with GetGroupPolicyBy.All, MatchingCondition.Exact and an empty search string. That call should return every group policy so the page can loop over them and save each one except the current policy. The config enums were probably renamed. Sibling pages are moving to GetGroupPolicyBy.AllFields and to matching names such as Exact, Anywhere and Beginning. So All probably no longer resolves, and this call is the only thing here to fix.

I'll swap the selector to AllFields and keep Exact with the empty string. The user Tnef page uses that same pair to mean "everything", and keeping it changes the least. Choosing Anywhere, as some sibling pages do, would also work. Still, I'd rather not change the matching behaviour in a pure rename. Whether Exact with an empty value truly returns all policies in the new library still needs a check. A test should confirm that with five policies, the other four are saved and failures land in fs.